When a menu item's GroupId has no matching group in the POS point's layout, building the menu pages fails outright and no pages are built at all. Such menus should be skipped instead, so the remaining menus still get their pages.

Inside the loop over menu items, when SelectedMenuitem.GroupId is greater than zero, the code looks up the layout group with FirstOrDefault over SelectedPosPoint.GetPosLayout().LayoutGroups() filtered by GroupId. If no group matches, the result is null. The RowCount read that follows then throws, and the outer catch ends the whole build. One misconfigured menu therefore blanks out everything.

The simplest fix is to check the lookup result right after it and use continue when it is null. The menu then gets no page and the loop moves to the next item. I prefer this to guessing a fallback grid size, because a made-up layout could show a misleading page. Skipping is silent, so it may be worth logging later. I also need to update the existing comment to describe the new behaviour. A test should pin down that a menu whose GroupId has no layout group produces no page, while the other menus still produce theirs.